When arms are collected out of order, the arm-switch menu selects the wrong arm. For example, after picking up Grow and then Magnet, clicking "Magnet" equips a different arm, and the highlighted entry does not match the equipped one. Choosing an arm by its label should always equip that arm.

The menu is drawn with GUI.SelectionGrid over ArmStrings, which holds names in the order the arms were collected, starting with "Broken". Today the grid takes (int)newArm as its selected index, and the clicked index goes straight back through (ArmParts)tempArm. The doc comment on ArmStrings assumes list position equals the enum value, and that only holds when arms are picked up in enum order. A player who gets "2 - Grow" before "1 - Magnet" ends up with Broken|Grow|Magnet, so slot 2 is Magnet while ArmParts value 2 is presumably Grow.

I want the menu to convert by name in both directions. The highlight comes from ArmStrings.IndexOf(newArm.ToString()), and a click becomes System.Enum.Parse of ArmStrings[tempArm]. That works only if the menu strings exactly match the ArmParts member names, which probably holds already, but I should check how AddWeapon strips the "1 - " prefix. Sorting ArmStrings by enum value would also fix the mismatch, but then the menu would no longer list arms in pickup order. If newArm is missing from the list, IndexOf gives -1 and the grid shows nothing selected, which is acceptable. I will rewrite the doc comment to match. The test should collect Grow before Magnet, check that the menu reads Broken|Grow|Magnet, click Magnet, and check that the Magnet arm becomes active.